The order sync code that turns web shop orders into sale requests and sale invoices is hard to follow because of its local variable names. A fetched page of orders is called `tmp`, and every discount or tax element is called `elm3`. The invoice price correction uses `kol` and `op`, whose meaning is unclear. `UnitPriceShipping` actually holds the whole order total in rial, and a comment has to warn about that. I want these locals to have names that say what they hold, so the pricing logic can be reviewed safely. Behaviour must stay exactly the same.

The code works, but reading it means decoding the names first. The order fetch loop stores each result of `wc.Order.GetAll(dicFilter).Result` in `tmp`, adds it to `orders`, and stops when `tmp.Count < 100`. In both the sale request path and the invoice path, the discount element and the tax element are each declared as `elm3` in sibling `if` blocks. One goes into `ListSaleRequestElementModel4` or `ListSaleFactorElementModel4`. The other goes into `...Model3`. With the same name for both, it is easy to lose track of which list gets which kind while reviewing the tax-on-discounted-price rule.

The invoice correction is the hardest part. When `QFPrice - Discount + OtherCost` does not match the site's row total, the code computes `kol` as the site total plus tax in rial minus our computed row total. It then divides that by `Quantity` into `op` and adds `op` to `UnitPrice`. The meaning of those two names is unclear. What they are is a difference and a per-unit adjustment, and I'll name them that way: `difference` and `unitAdjustment`. The worst name is `UnitPriceShipping`. It is set to `order.total.Value * RialZarib`, the whole order total, and used as the divisor when `OtherCost_Koli` and `Discount_Koli` are spread over rows. The existing comment admits the name is misleading. Renaming it to `orderTotalRial` lets me shorten that comment, because the name now says it.

I am choosing pure renames over restructuring. It is tempting to pull the element-building into a helper, since the discount and tax blocks repeat across `SaleRequestDetailElementModel` and `SaleFactorDetailElementModel`. But the two types differ, and the tax price formula differs too. The product rows use 10 percent of `QFPrice - Discount`. The shipping row uses gross shipping minus `UnitPrice`. Merging these would risk changing the arithmetic, and this task is only about readability. So the names change, and every expression, cast and list target stays as it is. I'll also leave the long `itotalsumsiteprice...` names in the distribution loop alone. They are descriptive enough, and renaming them would widen the edit without need.

Scoping needs a check. Each `elm3` lives in its own `if` block, so giving the discount one the name `discountElement` and the tax ones `taxElement` does not clash. The shipping tax block in the sale request path is a separate block too, so reusing `taxElement` there is fine. I still need to confirm that no enclosing scope already declares `discountElement`, `taxElement`, `page`, `difference`, `unitAdjustment` or `orderTotalRial`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. `UnitPriceShipping` is a local, so all its uses are in that one method. I'll search the method to make sure the distribution loop holds the only two reads.

The comments nearby mostly describe values, not names, so they stay. Examples include the 9,500 tax example, the 33,000 shipping example and the 30,000 rial discount example. Only the `UnitPriceShipping` comment drops its first clause.

Since nothing should change at runtime, the check is equivalence. The project must build cleanly. For a sample order with a discounted line, a taxed line and shipping, the sale request and invoice should come out the same as before the rename. That means the same `ElementPrice` and `ElementPercent` values, the same adjusted `UnitPrice` after the mismatch correction, and the same `OtherCost_Koli` and `Discount_Koli` per row. The paging should also still stop at the first page with fewer than 100 orders.